The disk volume deletion handler in UniversalConnector no longer compiles. Type names such as Machine, ServerDefinition, ServerGroup, StoragePool and the Dao types for DiskArray and DiskVolume are ambiguous between the Model and ConfigurationManagement.Dao namespaces, and so is the Utility call that reads strict mode. The file needs to build again, with the deletion flow, including the strict-mode checks, behaving exactly as before.

The file already aliases DiskArray and DiskVolume to their ZenvoNor.Model types inside the namespace block. It still names other types that probably exist under the same name in both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao, and the compiler cannot pick between them. The affected names are Machine, ServerDefinition, ServerGroup, StoragePool and StorageProfile, plus the Dao forms of DiskArray and DiskVolume. The bare Utility in Utility.IsStrictMode("Storage") has the same problem; it probably resolves to more than one type now.

I want to add namespace-scoped using aliases next to the existing two. Model types keep their plain names, and Dao types take a Dao suffix: DiskArrayDao, DiskVolumeDao, MachineDao, ServerDefinitionDao, ServerGroupDao and StoragePoolDao. Aliases inside the namespace take precedence over outer imports, so the method bodies barely change. Fully qualifying every use would work too, but it would clutter the logic and make later merges harder. Neighbouring files handle the same clash with aliases or Model. prefixes, so aliases keep this file consistent with them. StorageProfile needs only the Model alias, since I don't expect the Dao form here. For the strict-mode call I will write ZenvoNor.Utility explicitly; the "Storage" argument and the INFO log stay as they are. I still need to check that every Dao reference in the body uses the suffixed alias. Tests should confirm the project builds, and that deletion behaves the same with strict mode on and off.